DateChecker converts DateTime.Now.Ticks to milliseconds by dividing by a bare 10000, and it does this in both init and stop. A comment has to explain what the number means. The conversion should read as self-explanatory and use the framework's own definition, so the two timestamps cannot drift apart if one site is edited.

In init and stop, DateChecker records _dateTimeStart and _dateTimeEnd as DateTime.Now.Ticks divided by the literal 10000. Only the first site carries a comment saying ticks are 100 ns. The value is correct, but the intent lives in a comment, and stop repeats the magic number with no explanation at all. I want both sites to divide by TimeSpan.TicksPerMillisecond. That constant is exactly 10000, so the integer division and the stored values stay the same, the existing Debug.Log output in stop is unchanged, and the comment can go. I could add a private constant to the class, but the framework already names this value, so a local duplicate buys nothing.

This is the same cleanup as elsewhere in the project, such as PlayManager using a named key instead of the "google_connected" string. No behaviour changes, so a test only needs to confirm that start and end timestamps are still in milliseconds. For example, it could check that their difference for a known wait is in the expected range, alongside the Time.time deltas.